When schedules loaded from XML carry explicit ids, the id generator does not learn about them. A later schedule created without an id can then get an id that is already taken. Loading should reserve explicit ids so that fresh ids never collide with them.

Right now the constructor picks the id in one of two ways. If schedule.Id is null or empty, it calls idGenerator.getNext(). Otherwise it runs int.Parse on the text, which throws on non-numeric or out-of-range input. The parsed path never tells the generator, so the generator's state only covers ids it handed out itself. If a document holds both explicit ids and blank ones, or explicit schedules are loaded before new ones are created, getNext() can return a number that an existing Schedule already uses. My fix is to call idGenerator.setUsed(id) only when the id came from the text. Calling it on the getNext() path is probably redundant, and it could even be harmful if setUsed is not idempotent, so I keep it conditional.

I still need to check how setUsed behaves. If the id is below the generator's cursor, it should probably not fail. If two schedules parse to the same id, I need to know what happens. Parsing stays first, so a bad id still throws before anything is reserved. A test should load a schedule with an explicit id, then request a fresh id and assert that it differs.